Every error handler in this control, and in many other forms and classes, gets its native exception details by calling the framework's interop marshalling helper for the current exception pointers directly. That framework call is scattered across dozens of catch filters, so it cannot be adapted or replaced in one place if its behaviour or availability changes. I want all these handlers to get the exception pointers through our own error-handling module. Logging must still record the same native exception info and stack as today, and the behaviour of each handler must not change.

Right now each Try block in ctlTrade ends with a filter of the form Catch ex As Exception When modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNative). The filter runs before the stack unwinds. It hands the raw exception pointers to FilterNativeException, which fills sNative with native info, and the handler then passes that text to LogError next to ex.StackTrace. The same shape turns up in Terminate, the add-order path, the expand/collapse image handling, the order update path, the layout and size calculations, and the ctlOrderQuick DP setter.

The trouble is that every call site talks to Marshal.GetExceptionPointers directly. If that call needs special handling, for example a platform where it is not supported or returns something unusable, I would have to touch every catch filter in the solution. The other modules (frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, CTradePlanTemplate, frmDataNotCurrent, frmAllocation) use the identical pattern. So the fix is to route all of them through one function in DravoNo.modOTError, next to FilterNativeException, which is already our single entry point for native exception handling.

I considered an Imports alias, or leaving the framework call in place and changing only FilterNativeException. The alias would still bind straight to the framework method and gives me no place to add logic. Changing only FilterNativeException can't help, because the pointer is read at the call site before FilterNativeException runs. A wrapper named GetExceptionPointers in modOTError is the smallest change that gives one point of control. I fully qualify it as DravoNo.modOTError.GetExceptionPointers so it cannot collide with the framework member or with any other modOTError that might be in scope. CTradePlanTemplate already qualifies its calls this way. ctlTrade refers to modOTError unqualified for FilterNativeException, and I leave that alone.

The wrapper has to keep the current semantics. It must be callable with or without parentheses, because frmTradeThrottle and ctlProfitCurves write GetExceptionPointers with no argument list, and VB allows that for a parameterless function. It must return the same IntPtr type FilterNativeException already accepts. Because it runs inside an exception filter, it also has to be called during filter evaluation, while the exception is still current on the thread. The extra stack frame does not change which exception is current, but the wrapper must not throw. An exception raised inside a filter is swallowed, the filter is treated as False, and the original exception would then escape unlogged. I still need to check whether modOTError already exposes such a function. If it doesn't, I add it there, with the same accessibility FilterNativeException has, so every assembly that references DravoNo can reach it.

Beyond ctlTrade, every remaining direct use of Marshal.GetExceptionPointers in the solution should be switched, including the partly qualified Runtime.InteropServices.Marshal form in CTradePlanTemplate. Otherwise the goal of a single point of control is only half met. A search across the projects should turn up nothing left. The catch bodies, the LogError arguments and the True/False show-message flags all stay exactly as they are.

For tests, I want to force an exception inside one of these Try blocks, such as a handler in ctlTrade or a simple module function, and check three things. The filter still returns True, so the Catch body runs. LogError is called with a stack string that contains the "NATIVE EXCEPTION INFO/STACK:" header. The wrapper returns a non-zero pointer while a filter is running. A build check that no direct framework call remains would keep new code from drifting back to the old pattern.